Two Modbus helpers hold single-use temporaries that add noise without adding meaning. One is the unsigned bit offset used for the coil write. The other is the exception message in the integer read's catch block. Tidy both so each reads as one direct call, with the same behaviour.

In the coil write, vii_BitOffset is cast to ushort and stored in i_UnsignedOffset. That variable is used only once, as the offset passed to vguser_Modbus.WriteSingleCoils. In xModbusReadInteger, exceptionMessage is declared as an empty string before the try. It is assigned e.Message in the inner catch and then passed straight to xBaseShowMessage. Nothing else in the lines I'm touching reads either variable. I still need to confirm that exceptionMessage isn't referenced later in that method before I drop its declaration.

I'll inline both. The cast moves into the call argument, and e.Message goes directly to xBaseShowMessage with the same caption string. Keeping the variables with better names was the alternative, but they carry no state, so inlining is simpler. The (ushort) cast still wraps out-of-range ints exactly as before. This is a pure refactor, so a test only needs to confirm two things. The coil write still gets the same offset, and a failing read still shows the message and returns -1.